The web service proxy in the TorviTo namespace does not build. Its completion callbacks for the async operations (GetHRData, GetCapitalData, GetVersion, Logoff and the rest) try to fire the matching "…Completed" events by calling them directly. That is not allowed for events that declare their own add and remove accessors. Every Completed event needs a working way to be raised with the sender and its event args, so that subscribers get their results again. The subscribe and unsubscribe behaviour must not change, and raising an event with no subscribers must do nothing.

Each Completed event in this class (CopyPlanCompleted, DuplicateInputCompleted, GetHRDataCompleted, through UpdateCurrencyDefCompleted) has explicit add and remove accessors. The accessors combine and remove delegates on a private backing field such as getHRDataCompletedHandler. Because the accessors are explicit, the C# compiler treats the event name as usable only with += and -=. The completion callbacks in the other partial files, such as OnGetHRDataOperationCompleted and OnGetCapitalDataOperationCompleted, still check `this.GetHRDataCompleted != null` and then call it like a delegate. That does not compile, and it is the whole reason for this work.

The callbacks need to reach the backing field instead. I could have every callback null-check and invoke the private field inline. That would scatter the same few lines across several large partial files, for about thirty events. Instead I give each event one small method next to its accessors, named raise_ followed by the event name. The method takes the sender and the correctly typed args, copies the backing field into a local, checks the local for null and invokes it. The callbacks then have a single thing to call. I also considered turning the events back into field-like events so direct invocation works again. I am keeping the explicit accessors, because they carry documented behaviour that callers rely on, such as the note that removal takes out the last matching occurrence.

The local copy matters. If a subscriber unsubscribes on another thread between the null check and the call, reading the field twice could invoke null. Taking one snapshot avoids that, and a null snapshot simply means nothing happens. That makes the helper safe to call even without a guard, which the new GetVersion callback relies on. I make the helpers protected rather than private. The partial parts of the class would see a private member anyway, but protected also lets a derived proxy raise the events in the same way.

The argument types have to match each delegate exactly. Most events have their own …CompletedEventArgs type. SaveCustomManagementCompleted, ReleaseInputTempDataCompleted and LogoffCompleted take System.ComponentModel.AsyncCompletedEventArgs, probably because those operations return nothing. Their helpers must use that type, or they will not bind to the delegate signature. The delegate types are declared elsewhere, and I should confirm that those three delegates really take AsyncCompletedEventArgs.

Outside this file, every OnXOperationCompleted callback has to change. Its guard moves from the event to the backing field, and the direct call becomes the helper call, as in the GetHRData and GetCapitalData callbacks. The guard could be dropped, since the helper already checks for null. Keeping it still avoids building the event args when nobody is listening. The remaining callbacks in the partial files still need a look, to make sure none of them invokes an event directly.

Tests should check several things. Raising with no subscribers does nothing and throws nothing. A single subscriber receives the proxy as the sender and the very args object that was built from invokeArgs, including Error, Cancelled and UserState. Subscribing the same handler twice and removing it once still fires it once, as the accessor comment states. The three AsyncCompletedEventArgs events should fire too. A build check matters as much as any test, since the original failure is a compile error. Once it builds, a few async calls against a stub service should confirm that the Completed events reach their subscribers.